The permissions page view model has a couple of small code-quality wrinkles. A change check is stored in a local `HaveChange` that is used once, and its capitalised name reads like a property. The "Guardado Correctamente" alert uses an interpolated string with nothing to interpolate. Tidy these up without changing behaviour, to match similar cleanups elsewhere in the app.

In the role selection handler, the code finds the original app entry by NIT. It then calls `ValidateChange(originalApp.Roles, rolesSelected)`, stores the result in a local `bool HaveChange`, and on the next line assigns it to `nitViewModel.HaveChanges`. The local adds nothing. Its PascalCase name also looks like a member and sits right next to the real `HaveChanges` property, which invites confusion. I'll assign the result of `ValidateChange` straight to the property and keep the comment about the positional comparison. The value and the order of evaluation stay exactly the same.

In the save path, `DialogsComponent.Alert($"Guardado Correctamente", "Aceptar")` carries a `$` prefix with no placeholders, so a plain literal gives the same text. The same kind of cleanup is happening in the sibling TordeRa view model and in the app-link handler. Since this is purely cosmetic, no new test is needed. Existing tests of `HaveChanges` after a role toggle and of the save alert text should still pass unchanged.